In the image resizer's main resize loop, the flag that records whether any file failed is named `anyErrors`, but it holds the opposite meaning: true means everything worked. This misleads anyone reading or changing the warning logic. The name should match what it tracks.

The resizing loop walks `InputFilesListBox.CheckedIndices` and ANDs each `ResizeFile` result into a flag that starts true. Per the existing comment, it stays true only while every call returns true, and skipped existing files count as success. The warning box then appears when the flag is false. So the behaviour is correct, but the flag is named `anyErrors`. Read literally, `if (!anyErrors)` says "warn when there are no errors", which is backwards. That invites someone to "fix" it by flipping the condition or the initial value and break the warning.

I could invert the logic to fit the name by starting false and OR-ing in `!ResizeFile(...)`. Renaming to `allSucceeded` is smaller and keeps the `&=` accumulation exactly as it is, so it carries no behavioural risk. The variable is local, so only its declaration, the accumulation and the final check change. Nothing outside this method needs updating. A test should confirm the warning shows when at least one resize fails and stays hidden when every file succeeds or is skipped.